Comparing an FSMNode against null with == or != throws when the left operand is null, so callers have to cast to object first. Null comparisons on FSMNode should return a plain true or false, with either side null, like any ordinary equality check.

Today both operators call a.Equals(b). When a is null that dereferences a null reference and throws, and the doc comment even tells callers to cast to object before comparing, as TransitionDecrement does. Elsewhere the state machine is moving toward passing null nodes around: TransitionIncrement and TransitionToLast are about to hand StackPushTransition a FirstOrDefault or LastOrDefault result. So a null-tolerant comparison matters. I'll route both operators through the static object.Equals(a, b). It returns true for two nulls and false when only one side is null. Otherwise it falls through to a.Equals(b), so whatever Equals override FSMNode has still decides non-null cases.

I considered adding explicit ReferenceEquals null checks, but object.Equals already does exactly that and keeps each operator to one call. One thing I should confirm is that FSMNode's own Equals doesn't use == on FSMNode internally, because that could recurse. The doc comment on == needs rewording. A test should assert that a null FSMNode variable compares == null as true and != null as false.